The touch handling for player one's goalkeeper uses opaque local names like vector2 and vector3 for two different ball forces. One is the kick applied when the touch ends near the ball, and the other is the pull that drags the ball toward the keeper while the finger moves. Rename them to say what each force is, so the input code is easier to read and maintain. Gameplay must not change.

In Touch1Player there are two forces on balon. When touch1 ends and portero1 is closer than 6 units to the ball, a direction from keeper to ball is scaled by 70 times (7 minus the distance). It is then applied with a damped y component (0.2 times y) plus a random upward term from Random.Range(0, 400). In the Moved branch, portero1 must be below x 26 and the ball must be more than 5 but less than 7 units away. There a vector toward a point 5.5 units in front of the keeper is scaled by 5.6 and applied on x and z only. Both are held in locals named vector2 and vector3, and those names say nothing about what the vectors do. That is the only problem. The names suggest Spanish-language naming, matching portero and balon, so I'll follow that and use tiro for the shot and arrastre for the drag.

The rename has to cover every use inside each block, both the scaling step and the AddForce arguments. No arithmetic, condition or random range may change. I should check that tiro and arrastre aren't already declared anywhere in that method, since C# doesn't allow a local to shadow another local in an enclosing scope. Nothing outside these blocks refers to the renamed locals, so no other file needs changes. Behaviour is unchanged, so the real check is that it compiles and plays as before. Kicks and drags should feel the same, including the random lift.